This file has picked up small readability problems that make it harder to review and maintain. It casts `jResult` to `JObject` when it probably already is one. A local in the installed-component matching loop is misspelled `cadidateMicro`. `fwOsTypes` is declared as null and then assigned on the next line. Two methods build a `JObject` in a temporary `result` variable only to return it. Please tidy these spots so the code reads plainly. The JSON sent to callers, the log messages and the update-matching behaviour must stay exactly as they are today.

The serializing method starts with `jResult` built from an object initializer holding `{ "name", name }`. It then adds `releaseDateUTC`, `definitions` and `errors`, and each add goes through a `((JObject)jResult)` cast. The variable is probably declared as a `JObject` already, through `var` or explicitly, so the cast adds noise and implies the type is in doubt. I should check the declaration before dropping the casts. If it really is a `JObject`, calling `Add` directly compiles to the same thing. The filtering of `definitions` by `machineTypes` using `OrdinalIgnoreCase` intersection stays as it is, and so do the null handling for `definitions` and `errors`.

In the per-server loop, `fwOsTypes` is declared as null and then set to `UpdatePackage.OperatingSystemOptions.Windows` right away. The null is never read. Declaring the variable with the Windows value in one statement says the same thing more clearly. The override to `Linux`, when `osType` is non-null and equals `OsLinux` ignoring case, stays untouched. Windows therefore remains the default for null or any other value.

The matching lambda keeps a `cadidateMicro` local. It starts as `candidate` and is replaced by the first micro update whose `MatchSystemUpdate` result `IsValid`. That value then goes into `ddCandidates` or `fwCandidates` and into the debug log line with its `FixId`. The misspelling makes the name easy to mistype and hard to search for. I want to rename every use to `candidateMicro`: the declaration, the assignment inside the micro loop, both `Tuple.Create` calls and the log interpolation. Missing any of them would either fail to compile or, worse, pick up some other name in scope. The local is limited to the lambda, so nothing outside needs to change. The log text itself is unchanged because only the variable name moves.

The two methods near the end each build a `JObject` into `result` and then `return result;`. Returning the initializer expression directly removes a temporary and a blank line. It does not change evaluation order, because the object is still fully built before the return. One method's object holds `servers`, `updates` and `message`. The other holds `servers` as null, plus `collections` and `updates` built by `JsonHelper.ToJArray` with the same arguments as now.

I'm keeping this a mechanical cleanup rather than refactoring further. For example, I'm not pulling the long `definitions` filter into a helper or restructuring the matching lambda. Those would be real changes in shape that deserve separate review. The same tidying pass also covers neighbouring files in this namespace, such as the `componentTyle` and `_gDirtry` spellings and some redundant casts. Those changes do not depend on this file.

Tests should pin down that the output is the same as before. The serializer should still emit `name`, `releaseDateUTC` in "u" format, `definitions` filtered case-insensitively by machine type and unfiltered when the type list is null or empty, and `errors` as null when absent. The matching path should still record the matched micro update in the candidate tuples when one is valid, and the original candidate when none is. The returned objects should keep their exact keys and values. Firmware OS selection should still fall back to Windows when `osType` is null.